Localization has two problems. Values that contain a comma inside quotes, such as "Hello {0}, welcome", do not come back as one formattable string. And when a language pack is missing and the load fails, the manager is left in a half-switched state, so the user cannot retry that language once its pack turns up. A failed load should leave the previous language fully in place, and a retry should work.

Right now a failed CSV load logs "Failed to load localization for de" but has already switched `_currentCulture`. The event doc comment even says so. The text table is also cleared in place once files are found, so a failure after that point leaves an empty table. The manager then believes it is on the failed culture, which probably gets in the way of a later attempt at the same language. Overlapping `LoadLanguagePack` calls can also interleave, because each one starts its own coroutine. My fix keeps a reference to the previous dictionary, builds the new table separately, and restores both the text and the previous culture on failure. I also serialize loads behind a busy flag. The flag is reset in a finally block and in `OnDisable`, because disabling stops coroutines and the finally block may never run. The quoted-comma case needs the CSV reader to respect quotes, probably by building fields with a `StringBuilder`.

The tests should pin down two things. First, a quoted value with an embedded comma and a `{0}` placeholder comes back as "Hello Alice, welcome" through `GetLocalizedText("greeting", "Alice")`, in a pack that lives in a nested `Text/menus` folder. Second, in the missing-pack case, English text survives the failure. After the German pack is created, a second `LoadLanguagePack(German_Germany)` must raise the loaded event, bringing the count to 2, and return "Spiel starten".